When I hold Shift and the left mouse button and drag left or right, the hand model rolls around its own forward axis instead of turning left and right. This happens in both the Y and the XY rotate modes. Horizontal drag should yaw the model about its own up axis, so that turning a held model feels natural. Vertical drag should keep pitching it as it does now.

In SRPCVRRotateByPoint, the Y case and the second step of the XY case both call RotateAround with -transform.forward for rotate_horizontal. The comments even say horizontal movement "rolls the object around its negative forward axis rather than yawing it". That axis is the cause: the rotation happens about the view direction, so the model rolls instead of turning. The fix is to use transform.up with a positive sign in both places. I keep the XY order as it is: pitch first, about right or -right depending on AxisXRoateDirectType, then yaw about the up axis that results from that pitch. Yawing in world space would look different once the model is pitched. I'd rather it spin about its own up, which is what the mode now promises. The comments need rewriting to say yaw and up.

The J13 test in ControlTests checks for the old roll angles (10, 0, -10), so it has to change. Euler angles after a local yaw on a pitched object are awkward to state, so the test should record model.up after the pitch step and check that a horizontal step leaves it unchanged. It should also check the resulting forward vector, check that a step with no buttons held changes nothing, and then switch RotateType to Y to confirm up stays fixed there too.